The Match case option in the map's text search works backwards. With it ticked, Find, Replace All and the find dialog ignore case. With it unticked, they match case exactly. Replace has the same fault in its own check of the current selection. Users get the wrong matches and wrong replacements, and Replace All can change text they meant to leave alone. The wanted outcome is that ticking Match case makes every one of these operations case-sensitive, and leaving it off makes them all ignore case.

Right now Find, ReplaceAll and ShowFind each build a FindOption and set fo.MatchCase to true when NMFindOption.MatchCase is absent from the option flags. A comment above the Find copy says FindOption's flag has the opposite sense and that the other two use the same inversion. Replace does not use FindOption. It compares the selection with the search text through string.Compare, and its third argument is true exactly when the MatchCase flag is present. That argument is ignoreCase, so asking for a case match makes the comparison ignore case. All four paths end up inverted. I doubt the comment: FindOption.MatchCase most likely means "be case-sensitive" in the plain way, and I still need to confirm that in FindOption and Find before relying on it.

I could flip the meaning inside FindOption instead, but other code probably builds FindOption and expects the plain meaning, so that would move the bug rather than fix it. I'll correct each call site instead. In the three FindOption paths, MatchCase becomes set when the flag is present, and the misleading comment goes. In Replace, ignoreCase becomes true when the flag is absent. WholeWord and FindUp already map correctly, so they stay as they are.

Tests should cover both states of the flag on all four operations. Find on text "Apple" should report a hit for "apple" without MatchCase and no hit with it. Replace with MatchCase should leave a selection that differs only in case untouched, and without MatchCase it should replace it. ReplaceAll with MatchCase should swap only the exact-case occurrences. A search through ShowFind should select only matches that fit the case setting.